In the customisation panel, filtering the skin and trail lists (owned, available and so on) leaves gaps in the carousels: hidden entries still take up space. After a mode switch the panel can also keep showing the previous selection. Each mode should show a tight, correctly labelled list.

When the panel builds its carousels, it loops over every skin and every trail with index `i` and adds only the entries that pass the current filter. Each preview is still placed at `i * playerSpacing` or `i * trailSpacing`. When entries are filtered out, the survivors keep the positions they would have had in the full list, and the skipped ones' positions stay empty. The carousel then shows holes, and the scroll position for a given selected index probably no longer lines up with the preview. I'll position each preview by its place in its own list. Right after the Add, that place is `spawnedPlayerPreviews.Count - 1`, and the same holds for the trail list. A separate counter would also work, but the list count already carries that value.

The reset path clears `selectedPlayerPreview` and `selectedTrailPreview` but leaves `selectedPlayer` and `selectedTrail` set. After a mode switch, the stale ones can drive the name labels or the select and buy actions, so they need clearing too. Tests should check three things: each filter mode produces the expected ordered lists, the labels after switching to a mode show that mode's first entries, and a swipe selects the neighbour that is actually shown.